Saving a company should set up its bill numbering rows only when the company is new. Today that is hard to see: the new-company check is buried in the loop bound, an unused bill type parameter is still added when editing, and the insert text is reassigned on every pass. The intent should read plainly, with inserts unchanged.

Right now, after the company row is saved, the code always adds an @BillType parameter to the shared command. It then runs a loop from 1 to myClass.m_lBillNumberRunCompanyMaxBillType whose condition also requires iMode == 0. Inside the loop it sets the parameter, reassigns the same BillNumberRunCompany INSERT text, and executes it. Editing an existing company therefore inserts nothing, but it still gets the extra parameter, and the reason it inserts nothing is easy to miss in the loop condition.

I will wrap the whole block in a plain iMode == 0 check. Inside it, I set the INSERT text once, add @BillType, and run a simple loop that only sets the bill type and executes. This keeps a single command on the same transaction rather than building a second command. A test should check that a new company gets exactly one row per bill type from 1 to the maximum, with the same column values as before. It should also check that editing a company adds no rows and still commits.